Today the navigator's print button always prints one report, and no one can pick another report file for a form. Forms that allow choosing should offer the available reports under the print button and print the one clicked. The chosen file must still reach the form's report handlers, so that it is filled the same way as the default report.

Right now btnPrint_Click raises OnViewReport with a CancelEventArgs and, unless that is cancelled, calls BaseForm.ShowReport. Which report is loaded is left to the handlers and the form, so there is no way to pass in a chosen file. I'm splitting this in two. The click checks BaseForm.CanSelectReport. If it is set, it asks the form to show its report menu below the button, using btnPrint.Bounds.Left and Bottom. Otherwise it calls PrintReport(null). PrintReport first has BaseForm.LoadReport(fileName) load the report, then runs the existing fill-or-cancel-then-show sequence.

The menu items call back into PrintReport with their own file, so loading, filling and showing follow one path for both. The form's old fixed cmnPrint item also has to go. With a null name the form falls back to its own report. If that file doesn't exist, FReport stays null, and ShowReport already tolerates that. Tests should open the preview through btnPrint_Click and check that FReport.FileName matches the report expected for the form type, and that the previewed tables are the form's own.